The FrontEnd test suite is being trimmed to a leaner set. The clone test for CustomerVisibleFeature, which sits beside the connection-state tests in this file, should go. This file should then hold only the connection-state coverage.

Beside the connection-state tests, this file has a CustomerVisibleFeatureTests class with one test. It clones a feature named "Scan" with IsCritical and IsVisibleOnReconfig set. It then changes IsSelected and Name on the copy, and checks that the original keeps its values while the copy keeps the two flags. This file is part of a wider cleanup of the test project. Other tests are being dropped too: the HttpProxy status and headers test and the refused-connect test for TcpStream. The ToolboxProxy fixture also gains a step that deletes the cached pages folder before each run. So I am removing the whole class, not rewriting it.

Nothing else in this file refers to that class, so the connection-state tests and the namespace stay as they are. One thing still needs a look: whether clone independence for CustomerVisibleFeature is checked anywhere else. If it is not, it loses coverage here, so that gap should be a conscious choice. No new test is needed. The rest of the suite should still build and pass.